Several constants across the codebase have cryptic short names. One example is AIMessageRoleKeys.ia, the role used for plain AI answers in history messages. Readers cannot tell what these constants mean at the call sites. Give them descriptive names so the code reads clearly, and keep behaviour exactly the same.

In HistoryMessageRead, every place that builds an AIMessageModel for a plain AI reply sets Type to AIMessageRoleKeys.ia. That covers the fallback with PlatformsResources.AINoResponse, the case where content comes from a data element, the case that returns a local content value, and the helper that falls back when the content is blank. The value itself is StaticDatas.DataTypeAskInteractive, and its doc comment says "Plain AI text", but the name "ia" tells a reader nothing. The same problem shows up elsewhere: FileCategory.aff, DocumentsViewModelConsts.mg/sq, FolderNames.fb/fc, and the lf/lg fields in PlatformsResources.

I'm renaming the constant to Answer rather than adding an alias. An alias would keep the opaque name in circulation. Because the value stays the same, the serialized message type is unchanged, and so is any comparison against stored history. Every reader of AIMessageRoleKeys.ia has to switch in the same step, or the build breaks. Other consumers beyond this file probably exist and still need a look. A test should check that the no-response and blank-content paths still produce the DataTypeAskInteractive type together with the AINoResponse text.